The alarm class exposes no named values for its alarm types, so callers that build low and high alarms or compare an alarm's type have nothing to refer to. The alarm class should supply the low and high type values itself, so callers compile and agree on the same numbers.

RTAlarm stores its kind in the int field alarmType, but the class defines no names for the values that field may hold. Callers such as the multi-bar indicator, which creates low and high alarms, and the alarm indicator, which picks an arrow symbol from AlarmType, currently refer to RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM, which RTAlarm does not yet define. I am putting public low and high constants, 1 and 2, directly on RTAlarm, following the pattern the sibling classes are adopting of keeping their constants on the class. The doc comments say a low alarm trips at or below its limit and a high alarm at or above it. The comparison code still needs a look to confirm it uses those same values and treats the limit as inclusive.

I am also adding a private RTALARM chart-object type of 5020, which InitDefaults should probably assign, in the same way the indicator classes now set their own types. The setpoint value 3 gets no name here, and callers still pass the bare literal. A test should check that an alarm created with the low constant reports AlarmType 1 and trips at exactly its limit, and likewise for the high constant.